The MyActivity view model dispatches on ActivityStreamItemType by older member names: Conversation and Comment, ContainerUpdate, and Award. These no longer line up with the names the rest of the activity UI uses: Discussion, Dialog, Container, Achievement and Document. Activity items should keep getting the right child view model under the current names, so conversations, container updates and achievements still load and display.

The switch on stream.Type has three mappings under the older names. Conversation and Comment both load a shared ConversationItemViewModel. ContainerUpdate casts Subject to ActivityStreamContainerUpdate and builds the project or room object. Award loads an AwardItemViewModel from an ActivityStreamAchievement. The related code in the template selectors, the search item parsing and the create-record name table now uses Discussion, Dialog, Container and Achievement. So this switch has to follow those names, or it stops matching the enum.

I will keep the behaviour as it is and change only the case labels. Discussion and Dialog still share the conversation view model, as Conversation and Comment did. ContainerUpdate becomes Container, and Award becomes Achievement. The Document case stays as it is. Whatever reaches the default branch should probably still be checked. A test should show that each of the four types produces the matching object: ConversationObject for both Discussion and Dialog, ProjectObject for Container, and AwardObject for Achievement.